Updating a media record's completed duration, and the media method just after it, each leave the database file open after they run. Over time, handles pile up on the SQLite database. Both calls should release their connection every time, whether they succeed or fail, as the other data methods do.

The doc comment on UpdateCompletedDuration says it has no finally block, and that is the problem. The method opens Conn, runs its command, and returns true, or returns false from a catch-all. Nothing closes Conn on either path, so each call leaves a handle on the database file. The method right after it, probably DeleteDuplicateMediaIfCompleteDurationIsZero, has the same shape and the same leak. I'll add a finally block to both that closes Conn and sets Conn and command to null, matching the other methods. I'm not moving the close into the try, because the early return false would skip it. I'll keep the catch-all behaviour and trim the comment so it no longer claims there is no finally block.

The test should count this process's open handles on DB_Helper.DB_NAME before the delete and update calls and after them, and expect the two counts to match. It should also check that the write still lands: the completed duration of 150 on the surviving record, and a course total of 180.